The gamble's shooting event cannot be played in the game host. Its pane opens, but the shooting game inside it is never assembled: there is no game, effects or gamble model, no places for the chests, no bow, and no prize panel. As a result, a player who opens the advanced gamble and presses Play cannot shoot a chest or see what it gave. The shooting round should work end to end. It should take the gamble token, let the player tap a chest, and show the prize the server grants, with the prize panel's buttons to play again or close.

Right now the pane builder creates each pane's GameObject, adds its component and fills its parts. It has one special case: CardFlipGameMainPane gets haveMenuHead. A ShootGameMenuPane comes out with only its own component. Its private shootGameMenu field stays empty, so nothing beneath it exists. The generic part-filling cannot help here because the real work is on a child object. The menu's effectManager and model are private fields that name components, not widget parts. So I am adding a dedicated step, run whenever the built object carries a ShootGameMenuPane. It creates a "shootGameMenu" child and adds ShootGameMenu, ShootGameEffect and GambleModelJ to it. It sets the three private fields through reflection with instance non-public binding, and makes chestPlace1 to chestPlace3 as transForChests. Then OwnParts fills the rest: the bow, the chest, the prize panel.

The chest and the bow's arrow are copied at runtime, so they act as templates. I detach originChest and bow.originArrow from their parent, which keeps the originals out of the layout. The chest needs a UIButton whose onClick calls OnChestClicked; copies probably carry that button with them. That is also why the test can click "originChest(Clone)". The prize panel's btnContinuePlay goes to CloseRewardInfoMenu and btnCannotPlay to CloseSelf. I read rewardInfoMenu through reflection because it is private.

GambleModelJ also has to cope with a sprite that has no atlas, a single picture. Otherwise reading the prize icon fails, so it falls back to "icon_default". The test should run the whole path. It sets title 10 with no free play and a gamble event costing one item 599. It opens Gamble, then Advanced, and checks the "A round takes 1 Gamble Token." text. It presses Play and shoots the chest. Then it asserts that i599 goes from 1 to 0 and that lbItemName shows the name of the item whose count rose.